The dialog window that saves a customer from the customer pop-up no longer compiles. It still refers to the customer model as `Data.DataModels.CustomerData`, but that model now lives in the CRM namespace. It should build again and use the CRM customer model.

In this dialog window's code-behind, the handler that runs after a successful general save in the customer pop-up (`IsGeneralSaveSuccess`) builds a new customer. It declares it as `Data.DataModels.CustomerData` and copies LastName, FirstName, Email and other fields from `customerPopUp.viewModel.Customer`. Because the customer model now sits under `POSApp.Data.DataModels.CRM`, the qualified name no longer resolves. The bare `CustomerData` on the right-hand side is probably ambiguous or missing as well, depending on which namespaces the file imports.

I'll add a using alias at the top that maps `CustomerData` to the CRM class. I'll also fully qualify the declaration as `Data.DataModels.CRM.CustomerData`. An alias does more than importing the whole CRM namespace, because it removes any clash with other types that share a name. Several of the other changed files use the same alias, and some also alias `MenuItem` for the same reason.

Other files that reference the old location still need a look. A build is the main check. A test could confirm that the customer created after a pop-up save carries over the name and email fields.